Several GUI screens (finished, died, pause, and the in-game bonus bar) compute ratios with a cast on both operands. The second cast is redundant and only adds noise. Clean up these divisions so each casts a single operand, without changing any computed value.

In InGameGuiScreenFinished, the screenshot preview height comes from (float)Screen.height / (float)Screen.width, and the bonus fill fraction comes from (double)collectedBonus / (double)bonusCount. Once the numerator is cast to float or double, C# promotes the int denominator on its own. The second cast changes nothing and makes the line harder to read. I keep the numerator cast, because without it the expression would be integer division and would truncate. I drop only the denominator cast. The existing note about bonusCount being zero still holds: that case goes to the equality branch, so the division is never used there, and I'm not changing that logic.

The same pattern appears in InGameGuiScreenDied and InGameGuiScreenPause, which use texture height over width, and in InGameGui's bonus slider, which is still guarded by bonusCount > 0. I'll change those too so they stay consistent. A test should confirm that the values stay the same, for example that the comment examples still hold, such as 112.5 for width 200 on 1920x1080.